The Dallatia data sheet notes collection still relies on the older XML-loading interface, command type and property-expression delegate. Its sibling note class and the rest of the code base are moving off these. The notes class needs to follow suit so it builds against the updated infrastructure. Saved notes must load as before, and the add-note commands and hidden or invalid property rules must behave unchanged.

Today DallatiaDataSheetNotes implements IHaveExtraXml. Its XmlElement constructor calls its own ReadXml(node) and then ReadAdditionalXml(node, TaskProgress.NullTaskProgress). AddNoteUser and AddNoteUserClicked return FunctionOperation. invalidReportableProperties yields expressions over HideUnlessTrue. DallatiaDataSheetCombinedNote is switching to IImplementsSpecificXml, FOV and GXL at the same time, and the notes class is its owner through RemoveNote and renumbering, so the two have to move together. I swap the interface to IImplementsSpecificXml and the command type to FOV, including the constructor call in AddNoteUserClicked. The delegate type in the override becomes GXL.

For loading, I route the constructor through KUL.JT(this, node, null) instead of ReadXml, and keep ReadAdditionalXml afterwards so the call order stays the same. What the null third argument means is unclear and still needs a look. Other call sites and overrides of these types probably need the same treatment. A test should load an existing notes XML element and check that the notes come back numbered from 1. It should check that AddNoteUserClicked still inserts at position 0 and renumbers, and that the invalid reportable properties are unchanged.